The onboard crew screens cannot easily use the vessel summary view model with data from the onboard crew API. The API returns its own summary model, and that model has the same JSON fields as the contract type the view model wraps. Today callers have to convert the API model to the contract by hand before building the view model. The view model also gives no bindable access to the earning/deduction status, the onboard period header, or the vessel master's fore and last names. I want the API summary to go straight into the view model, with those four fields bindable and tracked for dirty state like the rest.

Today OBCrewVesselSummaryViewModel has one constructor. It takes the contract OBCrewVesselSummary from EvraTo.Contracts.Custom.CrewOnBoard plus a navigation context, and passes false along with isStartMarkingDirty and showDeleteConfirmation to the base. Every bindable property follows the same pattern: a getter that returns Entity's value or a default when Entity is null, and a setter that writes only when the value differs, then raises PropertyChanged and calls AddConditionalIsDirty. AccountStatusId is one example. There are no wrappers for EarningDeductionStatusId, OnboardPeriodHeaderId, VesselMasterForeName or VesselMasterLastName. Views that need these fields either cannot bind to them or have to go around the view model.

The new screens load their data through the onboard crew API. That API gives back EvraTo.Framework.Common.Model.Marine.OnboardCrewing.OBCrewVesselSummary, which has the same simple name as the contract type but lives in a different namespace. The two types share no base class, so the view model cannot take the API type directly. I could write a mapper that copies each field, but it would break quietly whenever a field is added to one type and not the other. The two types are documented as having the same JSON fields. So the simplest conversion that keeps up with field changes is to serialise the API object with Newtonsoft.Json and deserialise it into the contract type. I add a second constructor that does this and chains to the existing one with the default flags. Because both types share a simple name, the API type needs its fully qualified name in the constructor's signature. The unqualified OBCrewVesselSummary still refers to the contract type.

Edge cases. If the API entity is null, SerializeObject produces "null" and DeserializeObject returns null. The view model then wraps a null Entity. The getters already handle that, but whether the base class accepts a null entity still needs a look. Any field that exists on only one of the two types is dropped or left at its default without warning. A field whose JSON name or shape differs would break the round trip in the same way. The round trip also allocates a new contract object, so later edits through the view model do not reach the API instance the caller passed in. Callers that expect that link need to be checked.

The four new properties follow the existing pattern exactly. The two vessel master names are declared as string?, which assumes the contract marks those properties as nullable. If the contract does not declare them that way, I need to check the contract and adjust one side. Grids and forms that should show these fields need their bindings updated. Any code that converts the API model by hand can switch to the new constructor.

A test should build the API model with every field set, including the four new ones, pass it through the new constructor, and check that each view model property matches. It should also set each new property once to a different value and check that PropertyChanged fires and the view model becomes dirty. Setting the same value again should do nothing.